The refund-by-receipt screen reorders the sale receipt's items so that those whose marking code was already returned by an earlier refund come first. Cashiers expect the positions in the same order as the sale receipt. Remaining quantities should still be reduced by what earlier refunds of that receipt returned, and fully returned positions should stay hidden.

Today `LoadRefundReceipt` asks `ReturnedCounts` for two things: the returned quantity per article code, and a set of marking codes (the `si` plus `ukz` attributes, read through `Marks`) taken from earlier refund documents in `Journal`. It then sorts the receipt's `item` nodes with LINQ so that items whose marks are in that set come first. Because the returned quantity is tracked only per code, this sort decides which of several same-code rows gets used up first. That is the only reason the set exists. I am dropping the sort and walking `original.SelectNodes("item")` in document order. This leaves `ReturnedCounts` with just the code-to-count dictionary, so the `marks` parameter, the `Marks` helper and `using System.Linq` all go. The doc comments need their mention of mark ordering removed too.

With receipt order, the per-code subtraction uses up same-code rows from the top of the receipt. The test needs a new scenario. In the first refund, the first 2012 row is returned with its own code, Si1. The next refund of the same receipt should then offer only the second 2012 row, as 1/1 with Si2, and 1001 as 0/1. The test should assert exactly that.